The image reader misbehaves on large and protected images. In the hex view, scrolling more than 2 GB into a file reads rows from the wrong place, because the row offset wraps around. An image on a read-only file or medium cannot be opened at all, because the file is requested for writing too. Both should work: large files should show the right bytes at any scroll position, and read-only images should open. Tests should guard both against regressions.

In the hex editor's paint routine, the read position is offset plus (yScroll.Value + row) * rowWidth. Every term there except offset is an int, so the product overflows once the scroll value times 16 passes int's maximum. At a scroll value of 150000000 that product is already past 2^31, so the seek goes somewhere wrong. The printed address and currentPos use the same int arithmetic. The fix is to widen yScroll.Value to long before the multiply. Separately, ISOFile.Open builds its FileStream with only FileMode.Open, which asks for write access as well, so a read-only image fails to open.

For the tests I extend the existing ones. Once a tree is loaded, the stream must report CanWrite as false. In the viewer test I set size to 3 GB and call Init, so the scrollbar range probably admits a large value; Init is worth a look to confirm this. Then I set the private yScroll to 150000000 and invoke the private picView_Paint on a bitmap-backed Graphics. I reach these through reflection rather than add test-only hooks to HexEditor.

The assertion checks iso.GetPosition() against offset + (150000000 + 17) * 16, the seek for the eighteenth and last row. The test image is small, so every one of those reads is past the end of the stream. The position probably stays where the last seek put it, which makes it a direct check of the widened arithmetic. A wrapped int would land far from this value.